The summary on TileEventListener.CheckFilters no longer matches what the method does. It leaves out the enemy filter group in the evaluation order. It also says the rejection text always comes from the last failing check. Callers reading it get the wrong picture of which group runs when and where the reported text comes from.

The comment lists the groups as uid and event type, tile, character, player, queue. Filtering on the enemy side of an event is probably evaluated between the character and player groups now, so that order needs enemy inserted after character. I still need to check the method body to confirm the exact position before I write it down.

The second inaccuracy is subtler. Within a group, later checks overwrite the PassFilters reason, so the reason does come from the last failing check. But passFiltersText is only assigned by checks that actually set text, so a later failure without text leaves an earlier message in place. The comment should say the reason and the text can come from different checks, rather than implying they always agree. This is a documentation-only fix, so no behaviour changes. A test that pins this down would be worthwhile: a group with two failing checks where only the first sets text, asserting the reason comes from the second check and the text from the first.